The operations H5 activity window can only be closed. It keeps no list of the activities the server sends, has no notion of which one is selected, and gives callers no way to show a chosen activity's link or open it. Other game code that handles the server's activity data needs to hand the list to this window, pick an entry, see its URL, and open it in the browser with the window's open button.

Today the window only wires its close button to CloseByPublicUI. It holds no state, so code receiving the server's ActivityH5Data list has nowhere to put it. I'll give the window a public list of activities and a selected index that starts at -1. A setter clears and refills the list, tolerates null, and resets the selection. I'll also expose the item-shop activity's ID (100) as a public constant, because callers probably need to tell that activity apart when they open it directly. Whether every caller uses that constant still needs a look.

Selecting by index has to hold up against bad input. An out-of-range index falls back to the first entry, or to -1 when the list is empty. In the -1 case the URL label is cleared and the button does nothing. I look up Url_Lbl and OpenBtn by name and null-check both, in case the prefab lacks one. I assign the button's MouseLeftButtonUp with "=" rather than adding a handler, so each selection replaces the last one. The lambda captures that selection's data, so the button always opens the current URL and skips Application.OpenURL when the URL is empty. A test should check that a null list gives an empty list with index -1. It should check that an index past the end selects 0, that an empty list clears the label, and that the button opens the URL of the entry selected last.